Tidy up redundant casts across the Unity UI scripts. In the exit-game popup, each child reference pulled from the hierarchy is cast to the same type that the generic GetComponent lookup already returns. This adds noise and probably draws compiler or IDE hints. The references should read cleanly, and popup behaviour and hierarchy lookups must not change.

In `SetChild`, the exit popup finds `imgBg` and `imgPopup` under its own transform. It then finds `lblText`, `btnNo`, `btnMore` and `btnYes` under `_imgPopup.transform`. Each result goes through `GetComponent<T>()` and then `as T`. The generic call is already typed as `T`, so the `as` does nothing. It converts nothing and never turns a non-null result into null. Dropping it leaves behaviour identical, and a missing component still gives null as before. I keep the `// 레퍼런스 할당` comments and leave the rest of the method alone, including `_btnMore.gameObject.active = false` and the listener setup. Changing the deprecated `active` property is a separate concern.

This is one pass of a wider cleanup, so other files get the same treatment. `GameCenterPopup` has the identical pattern. `ShopPopup` calls `.ToString()` on an `InAppPriceList` entry, which is probably already a string and worth confirming. `GameController` has an unused local and a split declaration. `UIMoregames` has int-to-float casts that implicit conversion already covers; I should check that each division still has a float operand so none of them quietly becomes integer division. No new test is needed. Compiling cleanly and opening the popup with buttons still wired is enough.